The product search in this list view ignores the typed keyword: every product keeps showing whatever is entered. Loading the products can also leave the same product listed more than once. The search should show only products whose name contains the keyword, ignoring case, and each product should appear once.

UpdateItems(keyword) builds stringList by filtering the current Items on the keyword, but then never uses it. It clears Items and adds a ProductViewModel for every entry in productsList, so the keyword has no effect. I could filter Items instead, as stringList suggests, but Items has already been narrowed by earlier searches. Shortening or deleting the keyword would then never bring products back. Filtering productsList with the same case-insensitive Contains rebuilds the list from the full set each time. An empty keyword matches every name, so everything comes back. A product with a null Name would throw a NullReferenceException when Contains is called on its Name, and that still needs a look. stringList is left unused.

In the load path, when items.Count > 0, the code appends every product in productsList to Items without clearing it first. Anything already in Items stays, which probably explains the duplicates. The loop before it only shows that products exist, so clearing Items right before this build means the list is filled once. Tests should check that a keyword narrows the list regardless of case, that widening it brings products back, and that loading twice shows each product once.